The history window gets several things wrong. A treatment whose tooth or treatment field is empty shows a blank "Soin" instead of the text that does exist. Searching by a group name finds nothing, because the keyword is matched against the group with wildcards around it. On Linux under Mono, the HTML export is written but never opens. Saving a row's tariff stores only the part before the first thousands separator, so 12 000 is saved as 12. The window should show the full treatment text, find patients by their exact group name, open the HTML report on Linux, and save the full tariff.

The "Soin" column comes from a subquery that concatenates trt, two spaces and dent. In SQL Server a NULL on either side makes the whole expression NULL. So an act with no tooth loses its treatment name in the grid, and probably in the exports built from the same DataTable. I'll wrap each column in ISNULL(…, '') so that whatever exists still shows.

The keyword filter uses one parameter, @RS, for both Patient.patient LIKE @RS and Patient.groupe = @RS. @RS is wrapped in % for the substring match on the name, so the equality against groupe compares against "%Rs%" and never matches. Loosening the group test to LIKE as well would let a short keyword match unrelated groups. I'd rather keep the group comparison exact and give it its own parameter, @RSExact, holding the raw text. The same fix belongs in every place that builds this filter: the list load, the paged background query (whose @RS also lacks the trailing %, and which still has a leftover MsgBox), and this export query. I still need to check that @RSExact is added to the command wherever the SQL now names it, or the query will fail.

For the HTML report, ProcessStartInfo with UseShellExecute works on Windows, but Mono on Linux does not pass the file to the desktop opener. On Unix I'll call xdg-open with the quoted path and keep the Windows path as it is. The Excel export open needs the same treatment.

The tariff goes through Val on column 12. That cell is formatted "#,##", so it carries group separators, and Val stops at the first one. Stripping NumberFormatInfo.CurrentInfo.NumberGroupSeparator before Val keeps the existing blank-gives-0 behaviour. That is the separator the grid formatting probably uses, and under a French culture it is probably a non-breaking space rather than an ordinary one. Tests should pin the following: a group keyword lists that group's rows, and a name substring still matches. A Soin with a NULL tooth still shows its treatment. A tariff above a thousand is saved whole.